The config-parsing classes in this file (PlatformGameConfig, TypeGameInfo, PlaySetting, PlayType, SettingTypeGroup) build their lists with a throwaway local called `info` that is created and added on the next line. The game lookup loop also names its element `v`. This makes the code noisier and harder to read than it needs to be. I want these spots tidied so each list fills in one plain statement and the loop variable says what it holds. Parsing results, list contents and order, and lookup behaviour must not change at all. This is part of a wider readability pass.

Each list-building loop here does the same thing. It allocates a List sized to the JSON array's Count, walks the indices, builds a `TypeGameInfo`, `GameInfo`, `DSettingpType`, `SettingTypeGroup` or `SettingTypeInfo` from the element into a local named `info`, and adds that local. The local is never read again. The SettingTypeGroup and SettingTypeInfo constructors take extra arguments (`hidden`, `dHiddenplayType`, `typeEnumDic`), but those are just passed through. The lookup that fetches `ConfigManager.Get<PlatformGameConfig>().TypeGameList` loops with `v`, compares `v.Type` to `gameType`, and then checks each game's Type against `gameSubType`.

Nothing is broken. The cost is in reading the code: `info` is the same generic name in five classes, and `v` tells you nothing about the element type. So I'll pass each constructor call straight into `Add` and rename `v` to `typeInfo`. The same kind of cleanup is happening elsewhere, for example in ShopUI, so this file should match.

I could turn these loops into LINQ `Select(...).ToList()` or a foreach. I won't. The loops pre-size the list with the array Count, they index the JSON node type directly, and rewriting them touches more lines than the problem justifies. Keeping the indexed for loops leaves the order of evaluation and the order of elements exactly as they are. A constructor that throws still throws at the same index, before anything is added for that element. The guard around `otherPlayGroup`, which checks `jSONNode["otherPlayGroup"] != null`, stays as it is. The other JSON branches keep whatever checks they already have. In the lookup I only rename. The first match on both type and subtype still wins, and a miss still gives null. I need to check that nothing in these scopes is already called `typeInfo`, so the rename can't shadow anything or fail to compile.

No other code should need to change, because no public member or signature moves. The fields and properties (`TypeGameList`, `gameList`, `dplayType`, `radioPlayGroup`, `otherPlayGroup`, `typeList`) keep their names and types. Callers elsewhere probably don't notice, but I'll still search for uses to be sure.

A test should parse a sample config with several types and games and assert the list counts and order after construction. It should then check that the lookup returns the first matching game for a valid type and subtype, and null when either one is missing. For PlayType, one case should include `otherPlayGroup` and one should leave it out, so the null path stays covered.